The AppManager project pulls in many assemblies only through using directives that its code no longer uses, such as plugin, printer, keyboard, chart and certificate libraries. The project should build against only the assemblies it really needs, so it stays buildable and its real dependencies are easy to see.

This file's header imports many namespaces, among them APPManager.Function, APPManager.Model, several I4Framework sub-namespaces (Extension, Manager, Model, Service, the ChartControl ones), PopupKeyboard and UPrinterSrcCS. The body probably no longer uses any of them. Each such using ties the file to a reference that the project then has to carry. The other files in the project have the same stale imports, for example WndDock, CertificateManager, the DataApp namespaces and I4UF. The project also needs the shared pieces it still uses, such as the Common static class and the AppTag control, defined inside APPManager.

I keep CefSharp, I4Framework with the static Define import, Newtonsoft, ReadINI, Microsoft.Win32 and the Path and Timer aliases, because the file still uses them. I drop only directives that nothing in the file resolves through. Before removing a namespace I should check whether an extension method or a type is still reached through it, because an extension method that loses its namespace fails only at the call site. The test is that the whole project compiles cleanly with the trimmed usings and the trimmed references.